In the Amazon upload code, the methods that build feed messages for products, inventory and prices take an integer parameter named `i` and use it as the message's ID. The name says nothing about its purpose, and it reads like a loop index. Please give that parameter a descriptive name so the intent is obvious to anyone reading or calling these methods. Behaviour must not change.

`UploadPro`, `GetInventoryMessage` and `GetPriceMessage` each take an `int i`. Its only visible use is `MessageID = i.ToString()` on the `Message` being built. So `i` is the sequence number of the message inside a feed envelope, not a loop variable local to these methods. The bare name makes callers and readers guess whether it is an index into a product list, a variant counter, or something else. I'll rename it to `messageNo` in all three signatures and in the single `MessageID` assignment each one has. That makes the purpose clear without adding a comment or changing any types.

This is a pure rename of private-method parameters. As long as callers pass the value positionally, they need no change. Any caller using a named argument like `i:` would break the build, so I'll search the file for that; it is probably not the case. Since the methods are private, nothing outside this class can depend on the name. The rest of each method, including the `OperationType` assignments and the `AttrPro` branches, stays as it is. No test needs to pin anything new. An existing check that generated feeds still carry the expected `MessageID` values would confirm the rename is behaviour-neutral, and a clean compile is the main verification.